In UI_IngameItemGauge, the score bar update and DropItem use generic local names like num, gameObject and component. These say nothing about what the values mean, and gameObject shadows the inherited MonoBehaviour property of the same name. Rename these locals so each method reads clearly and the shadowing goes away. Behaviour must stay exactly the same.

In the score bar update, the result of scoreBarCurve.Evaluate(m_Gauge / m_MaxGauge) goes into a local called num, and scoreBar.fillAmount gets 1f - num. The comment above it explains that this is the curved ratio, but the name does not, so I am calling it curvedRatio. In DropItem, the instantiated prefab is held in a local named gameObject. That hides the component's own gameObject property for the whole method, which invites mistakes if someone later needs the UI's own object there. I am renaming it to dropObject. The DropItem component fetched from it is named component, which is vague, so it becomes dropItem. That name does not clash with the DropItem method when written in lower case, and the type is still written as global::DropItem, so lookup does not change.

This is a rename of locals only. The instantiate, position, rotation and parent assignments stay as they are. So do the null check, the Item with type EventPoint, the empty name and id = (int)Gauge, and setting State.Idle. Nothing outside these methods refers to the locals, so no other file needs to change. A test, if any exists, only needs to confirm the unchanged results: the fill amount equals 1 minus the curve value, and a dropped item carries the truncated gauge as its id and starts Idle.